The DgnEC plugin tests have two near-duplicate tests for opening a model by name: one for another model of the open file, one for a model of another file. Each sets up its own starting file. The imported-pump test also checks a query result, which is not what that test is about. I want the two open cases covered by one test, including refusing a model the file lacks, and the pump test kept to schema registration and element location.

Today `AnotherModelOfTheFileOpensByName` starts from a file with Main and Second. It expects "start.dgn, Second" for `|Second` and an `ArgumentException` for `|Third`. `AnotherFilesModelOpensAsAWorkFile` then opens a fresh start file holding only Main. It writes work.dgn.txt with Default and Second into the temp folder and expects "work.dgn.txt, Second" for `path|Second`. The second setup is not needed. The work file is opened by its own path, so which models the current file holds should not matter. I can therefore continue in the first test after the `|Third` refusal and let the work-file checks run against the same started file. Whatever checks follow in that part stay as they are. I'll rename the test to `AnotherModelOfTheFileOrOfAnotherOpensByName` and rewrite its comment to name both keyins, `FILE|Second` and `OTHERFILE|Second`. The one thing to watch is that the earlier `|Third` refusal leaves the connection state alone, so the later open still succeeds.

In the pump import test, the `ExecuteQuery` assertion checks that a class query returns exactly this pump. That probably belongs to the persistence service's own tests rather than to a test of import and location. What I want this test to pin down is that "Pump.01.00" shows up in `GetSchemaFullNames` and that `DgnElementLocator` returns a single element whose `ElementId` is 2. I'll keep both of those assertions as they stand.